In the OwlFontTests test class, a static helper that gathers a font's registry values (Nm, Ht, Wt, It) is named `Font`. That name clashes with the common `Font` type, so the assertions are harder to read and the class risks ambiguity with it. Rename the helper to a clearer name that says it returns a list of values. Test behaviour must not change.

The test class has a static helper, `Font(string key)`. It builds an object array from four `Hklm` reads of the key: "Nm", "Ht", "Wt" and "It". Assertions such as the one on `System\GDI\SYSFNT` compare that array with expected name, height, weight and italic values. The trouble is only the name. `Font` reads like a font object or type, not like a bundle of registry values. In a class that deals with fonts, it can probably be mistaken for, or shadow, a `Font` type that is imported elsewhere. I am renaming it to `FontValues`, which says what it returns. Adding an alias or a wrapper would only keep the confusing name alive.

The body stays exactly the same: the same four `Hklm` calls in the same order, so the arrays compared are identical. I have to update every call site. Here that means the three assertions on SYSFNT, PopFnt and BarFnt, and I should search the rest of the class for any other `Font(` calls to the helper. No new test is needed. The existing assertions on those three keys, with their current expected values, still check the behaviour and should pass unchanged.